The codebase mixes two call styles. Some files put a space before the parentheses of calls, declarations and attributes and pad the arguments inside them, as in "Foo ( a, b )". Others use the usual C# form "Foo(a, b)". The same mixing shows up with array types ("string []") and lock statements. This makes diffs noisy and the code harder to scan. The method that makes automatic production of missing quantities, along with the neighbouring sources, should follow the standard compact spacing. Behaviour must not change.

AutomaticProduction walks the operation's details and skips any with a non-negative Sign or whose item cannot be auto-produced. For the rest it works out the missing quantity against Item.GetAvailability and looks up the first complex recipe for the item. It builds a ComplexProduction, scales the products by a factor so the production covers the missing amount, and commits it with the shared context. The logic is fine. The problem is only that this method, like the other files being touched, is written with padded parentheses, "Name ( args )", while the rest of the project leans toward "Name(args)".

I'm only normalising whitespace: no space between a method name and its opening parenthesis, and no padding inside the parentheses for calls, generic calls such as GetAllComplexRecipesByProductId<ComplexRecipe>(...), lambdas and declarations. In other files the same applies to attributes, array brackets and lock statements. Control keywords like if and foreach keep their single space before the parenthesis, which matches what the method already does. I leave every identifier, condition and expression as it is. The early-continue checks, the `missing <= 0` and `produces <= 0` guards, and the scaling loop must read exactly as before.

Since this is whitespace only, no test should need to change. The existing tests for automatic production should pass as they are, along with the build. The one thing worth checking is that nothing beyond spacing changes. A whitespace-ignoring comparison of the method should come up empty, and its checks and order should stay exactly as they are.